The NPM build action no longer builds against the current plug-in API. Several of the attributes, property types, named arguments and enum values it uses do not match what the API provides. Sibling actions such as Maven, the dotnet tool restore action and the SelneLio runner have similar problems. I want the NPM action to compile again without any change in behaviour:
- Verbose logging still appears only when standard output logging is on.
- The .npmrc content field is still a multi-line editor.
- The npm path is still located on the server.
- Process output is still decoded with the OEM code page.

The NPM action class uses several names that the plug-in API does not seem to have, so the build breaks:
- VerboseLogging is guarded by a VisibilityRule with PlugInRuleOperator.IsTrue.
- NpmrcFileContents is typed PlugInPropertyType.TextMultiline.
- The property collector passes a named argument runOn:.
- The constructor sets ProcessOutputEncodingType to ActionProcessEncoding.OEM.

The surrounding files have the same drift: wrong namespaces, IsNotEmpty, StringSet, Title and Category named arguments. So I am treating this as aligning the call sites with the API, not redesigning anything.

For each name I pick the closest equivalent the API offers:
- The visibility rule becomes PlugInRuleOperator.EqualTo against "true". This assumes a boolean property's value compares to that string; I still need to check the case the UI uses.
- The .npmrc field becomes PlugInPropertyType.Memo. That is the multi-line type the restore action also moves to for a string[]. I should confirm Memo binds one array entry per line, as the .npmrc writer probably expects.
- The named argument becomes runon. C# matches argument names case-sensitively, so it must match the parameter exactly.
- The encoding becomes ActionProcessEncoding.OEMCodePage.

One risk is serialisation. ProcessOutputEncodingType is probably persisted. I need to confirm that OEMCodePage keeps the same underlying value, or that existing saved actions deserialise to it.

The first test is that the project compiles. Beyond that, a test should check that a new action defaults to LogStandardOutput true, VerboseLogging false and the OEM code page encoding. It should also check that VerboseLogging is hidden once LogStandardOutput is cleared.